Records can only be guarded by an edit lock today. A live edit lock from another session makes the reader come back with a read-only record of foreign lock type. Some tables need something stricter: while another client holds the record, nobody else should be able to open it at all. I want tables to opt into this open-lock behaviour. Opening a record that another live session holds should then fail with a record-locked error, and lock cleanup has to treat these locks the same way it treats edit locks. The existing edit-lock test should cover both cases.

The current test inserts a row into M4EditLock for a made-up other session whose AliveDate is six minutes back. That is inside LockExpireMinutes of 10, so ClearExpiredLocks should keep it. The test then reads the record through EmployReader.ReadEmploy and expects LockType.Foreign and a no-saving validation. After that it clears the other session's locks with ClearSessionLocks and checks that our own lock comes and goes with the record. What it never covers is a lock that keeps the record from being opened, because that kind of lock doesn't exist yet.

My plan is a second lock table, M4OpenLock, with the same columns as M4EditLock (M4ID, SessionID, Username, StartDate, AliveDate), plus a per-table switch, UseOpenLock. With the switch on, ReadEmploy has to throw RecordLockedException when a live open lock from another session exists. I'm not going to reuse M4EditLock with an extra type column. The expiry and session-clear logic already works by table, and keeping the two kinds of lock in separate tables means the existing edit-lock queries never trip over open locks. That split needs ClearExpiredLocks and ClearSessionLocks to sweep M4OpenLock too. The test doesn't depend on that: after ClearSessionLocks(otherSession), the next plain read runs with UseOpenLock off, so a leftover open lock would not refuse it. I still need to check that the schema setup for the test database creates the new table.

For the test, the insert goes into a shared helper, LockByOtherSession, which takes the lock table name. Both lock kinds then get the same six-minute-old row, and the "within expiry" intent sits in one comment. I'm renaming the test to LocksOfAnotherSessionAreRefusedAndOwnLockIsReleasedOnClose. The first, default read should still give the foreign, read-only result even with an open lock present, because Customers has UseOpenLock off. That pins down that the open lock only matters when the table opts in. After closing that read, I turn UseOpenLock on and assert that ReadEmploy throws RecordLockedException, then turn it back off.

One edge case: Customers is shared state, so if the Assert.Throws fails, UseOpenLock stays True and can leak into later code. A Try/Finally would be more robust. I'm keeping the flag toggle inline, but it's worth remembering if tests start interfering with each other. A refused open also shouldn't leave a lock of our own behind. The lockCount checks that follow look only at M4EditLock, so they mainly confirm that the edit-lock lifecycle is unchanged by the new table.